SELLARIOBaseObject's comparison behaviour has no test coverage. I want a test that confirms an object compares as equal to itself, and that comparing two different objects gives opposite signs depending on the order. Sorting and comparer-based collections depend on that consistency.

SELLARIOBaseObject exposes both an instance CompareTo and a two-argument Compare. That suggests it acts as IComparable and as IComparer. The test class currently has only extension-method checks, such as the MIME type lookup for "Report.PDF". I still need to check how the comparison is actually implemented, probably by GUID or by Title. Either way, the contract that matters holds no matter which key it uses: reflexivity and antisymmetry.

So I am not asserting exact return values. I build two objects with distinct GUIDs and titles and assert that CompareTo on the same object returns zero. I also assert that swapping the operands flips the sign, using Math.Sign, because implementations may return any magnitude. The same two properties apply to Compare. For that one I pass the same object twice to check that it gives zero, and then swap the arguments. No production code needs to change unless this test fails.